Two tests build an old-version phone database by hand before starting the phone: one for version 1 with a PlanoEquipaID column and one for version 2 with a ModoTeste column. Each repeats the same schema SQL and table creation, and several tests also spell out the database path. Old-database setup and database opening should live in one place in the test helpers.

Right now the version 1 test and the version 2 test each create a fresh folder. Each opens a SQLiteConnection on MasterApp.db3 in that folder and runs the same CREATE TABLE for PlanoEquipa, which has the same columns in both except one. Then each creates the PlanoEquipaSM, ServerRequest and SMSRequest tables and inserts its own rows. The only real differences are that one column name and the data. Other tests also open the database through Path.Combine(folder, "MasterApp.db3") by hand after the phone runs. I'll put two helpers on Phone. Database(folder) opens the connection. OldDatabase(column, fill) creates the folder, builds the old schema with the given column and no CreationDate, calls the fill callback, disposes the connection and returns the folder.

A callback fits better than returning an open connection. The connection has to be closed before Phone.Run starts the phone in its own process, and a callback makes that hard to get wrong. The version 2 test sets PRAGMA user_version = 2 inside its own callback, so the helper should not touch the version. The Phone helpers now need using directives for SQLite, MasterApp.Model and MasterAppLib.Models. The tests that now call these helpers can probably drop their own SQLite and System.IO imports. The assertions stay as they are: user_version ends at 3, plans are relinked, and test-mode plans are kept.